The menu scene's online setup still has a "Wi-Fi" switch, a host control that toggles the device's network on and off. Tests and the menu build now set the connection themselves, so this control no longer earns its place. Meanwhile, nothing on the console shows whether the client actually reached the realtime server, under which user, or which room it joined with what parameters, which makes online runs hard to follow. The friends card also carries two hand-built recent-opponent rows that the game never fills. Please replace the switch with a console report of the connection and room, and drop the unused rows.

Today MenuOnline keeps a node called "Wi-Fi" carrying a WiFi component. Its OnClick reads Application.internetReachability, flips it between NotReachable and ReachableViaLocalAreaNetwork, and prints "[host] network on/off". The header comment still says the device starts offline and that this switch turns the network on. FriendsCard builds the card that MultiplayerCardUI uses, and then adds two inactive FriendRow children under recentsT. Each row has a Name label, a Pic with a UITexture and an "Online" frame sprite, an ID node with a "-" child, a Button that calls UIManager.Instance.InvitePlayer(id), a Social sprite, and inactive C, A and Closer nodes.

The switch has outlived its purpose. The test setups now decide reachability directly: the online tests set a LAN connection, and the menu tests pick NotReachable or LAN from their online flag. The menu build also probably gives the device a network early on. Keeping a clickable toggle means a second place that can change reachability behind a test's back. What is actually missing is visibility. When the Multiplayer page's entrance connects, nothing tells me whether AppWarpManager came online, what ID it uses, or which room it ended up in.

So I replace the toggle with a kept "Online Watch" node carrying an OnlineWatch component that polls in Update. I use polling rather than hooking into the listeners or AppWarpManager's callbacks because that keeps the host code out of the game's connection path. It only reads AmOnline, AppWarpID, CurrentRoomID and Warp.roomParams. When AmOnline changes, it prints "[online] connected as <id>, in the lobby" or "[online] offline". That happens once per transition, because the stored flag is updated in the same expression. When the room ID changes, the stored room always follows it, but a line is printed only if the new ID is non-empty. Leaving a room is therefore silent, and re-entering a room prints again. If roomParams is null, an empty dictionary stands in so that string.Join does not throw. The entries then print in KeyValuePair form, which is readable enough for a console. I still need to check whether CurrentRoomID can ever be null rather than empty, since a null would pass the non-empty check and print a bare room line.

On the friends card, the game adds no recent opponents, so the two pre-built rows only add scaffolding and an invite path that nothing reaches. I drop FriendRow entirely and leave recentsT, the share grid and the spinner as they are. The lists then stay empty. MultiplayerCardUI's lobby updates should probably tolerate an empty recents grid, but I'll confirm that it doesn't index into expected children.

The header and FriendsCard comments need rewording so they no longer mention the offline start, the switch, or the opponent rows. Anything that clicked "Wi-Fi" by name, in tests or elsewhere, has to go or be changed to set reachability directly, so I'll search for that name.

Tests should pin three things. Tapping "Cards/Multiplayer" with a network still connects the client and lets it join a room driven by the server stub. Offline menu starts behave with reachability set directly. The friends card's recents grid has no children. The watcher's output is diagnostic only, so I would not assert on its text.